In the student list, the old-style search (empty search text plus a birth date) should mark only the students born on exactly that day. There is no test covering this case, so a regression could wrongly select other students and go unnoticed. I want the behaviour pinned down so that searching by date alone keeps selecting precisely the matching student.

The search dialog frmSearch, opened through SearchOld_Zoznam, takes a text in textSearch and a date in editDatum. When the text is empty, the date should be the only criterion, and the grid's SelectedItems should end up holding just the rows whose birth date equals that day. A date comparison that also matches by time or by range, or that ignores the date when the text is blank, would select extra rows or none. I am not changing the search code here. I only add a test to the tests class that fixes the expected behaviour. If the test fails, the search logic still needs a look.

The test uses the existing helpers: TriedaAZiaci, VyberRiadok, Dialog and Pole. It edits two students through frmStudent and sets comboDatumNarodenia to different dates. Setting the calendar's Value alone may not reach the data source, so I call WriteValue on each Binding explicitly. Then it searches with empty text and 1 March 2010 and asserts that the selected priezviská are exactly Kováčová. Checking the whole sequence, not just whether it contains Kováčová, catches over-selection of Novák, which has a different date.